The refrigerator depot list in the admin panel shows each depot name exactly as stored. A name with characters such as <, > or & is read as HTML, so it displays wrong or breaks the table. Names should always appear as the literal text users typed.

The page builds the table by looping over RefregeratorDepots ordered by DepotName and appending string fragments to DTContent.Text. DepotName is free text entered by users, and it goes straight into the markup. The other values, CellsInWidht, CellsInHeight, VCount and ID, are probably numeric and can stay as they are. Only the name needs HTML-encoding before it goes into its cell. I'll use HttpUtility.HtmlEncode. Rewriting the page around a Repeater or another bound control would be cleaner, but every admin page here builds rows by string concatenation. Wrapping the one free-text value keeps this page in line with the same fix on the dry warehouse, trade point, flavor, cell type, car and access pages.

I still need to confirm that System.Web is already imported in this file. One sibling page had to add it. Quotes and ampersands must show up literally, and Cyrillic names should still read normally. A test should save a depot named something like "<b>A&B</b>" and check two things: the cell shows that exact text, and the row keeps its five cells.